Feeds that declare a Windows code page such as windows-1252 in their Content-Type header do not come through in the news widget. .NET offers only the Unicode encodings and Latin-1 by default, so the reader cannot handle the charset these feeds name. Many older sites still publish feeds like this. Their titles and sources should show up with accented letters intact, for example "Café" and "Crème brûlée", just as UTF-8 feeds already do. A test should cover this case.

The feed reader downloads each URL through FeedService's FetchAsync and relies on the charset in the response header to turn bytes into text. On .NET, Encoding.GetEncoding only knows the Unicode encodings and Latin-1 unless a provider is registered. A feed that declares "windows-1252" therefore names a charset the runtime cannot resolve. The fix on the service side is a static constructor on FeedService that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. It runs once, before any fetch, and needs no change to the download path itself. I prefer this to guessing the encoding by hand or falling back to UTF-8. Mapping the header charset myself would only cover the code pages I think to list, and falling back would quietly garble accented text.

In this test file, the FeedServer helper always answers with "application/xml; charset=utf-8" and UTF-8 bytes. I am giving it a settable Text pair, a charset name plus the Encoding used to write the body, with UTF-8 as the default so the existing tests behave as before. The ContentType header and the GetBytes call both read from that pair.

The new test serves an RSS document at "/cp", declared as windows-1252 but written with Encoding.Latin1. Latin-1 is built in, and é is the same byte 0xE9 in both encodings, so the server needs no provider of its own. The body contains é, è and û. The test asserts that the single item comes back with title "Crème brûlée" and source "Café", which pins both the item title and the channel title. If the code page were not resolved, the request would probably fail or decode wrongly and the test would catch it. I also update the header comment to mention the code-page feed.